Pausing a race shows the promo banner through a separate anchor that the pause overlay builds with its own promo canvas, apart from the promo canvas the game keeps across scenes. The pause promo should come from the kept canvas, at its own pause position, on every pause. Resume should hide it, and the menu banner should return and keep rotating afterwards.

The scene builder gives the pause overlay a "PausePromoAnchor" box with an AppPromoTransform. That component gets a fresh canvas from Kit.PromoCanvas(p), plus isAndroid, the AppID from MenuScenes.PromoAppID and a 10-second rotation. This is a second promo setup next to the kept AppPromoCanvas, which already has a pause transform. Both probably drive the same static frame list, appPromoFramesStatic, so the pause banner and the menu banner can interfere. I will drop the anchor from the overlay and keep only resume and Remove Ads. I will update the overlay comment and delete the empty promo-canvas section header. The pause button then has the kept canvas show its banner at getPauseScreenAdTransform().

Other code has to follow. The pause button calls AppPromoCanvas.ShowAdStatic with the pause transform to show the banner, and resume hides it again. getPauseScreenAdTransform currently dereferences a missing instance, so it must return null when no canvas exists yet. AppPromoButton has to null-check adReadyEvent, because no anchor may be listening. AppPromoTransform, on later loads, must turn the kept canvas back on and show its ad. A test should pause twice and check that the pause anchor shows a banner each time and that resume moves the buttons off-screen. It should then go to the menu and check that the banner appears, rotates after 10 seconds, and opens the store link for the app clicked.